The Power BI reports-and-datasets support reports a command database type that does not match the one the XML connection settings use for Power BI reports and datasets. Commands and XML connections should use the same identifier for this source, so both ends agree on which source a connection belongs to.

Right now GetTypeForCommands in this support class, the one whose synchronize model is SynchronizePowerBi, returns DatabaseType.PowerBiReportsAndDataset from Brivitro.Data.Commands.Enums. The XML side now has a PowerBiReportsAndDatasetsConnection whose GetConnectionCommandType returns DatabaseType.PowerBi. The two disagree, so a connection written to XML and the type used for commands would name different values for the same source. The fix is to return DatabaseType.PowerBi here, which is a one-line change.

I keep the fully qualified enum name so it can't be confused with other DatabaseType enums the file may import. The Power BI Report Server support is moving to PowerBiReportServer in the same effort, so PowerBi now clearly means reports and datasets. I still need to check for any remaining switches or mappings that expect PowerBiReportsAndDataset, and whether that member should stay in the enum. A test should assert that GetTypeForCommands and the XML connection's GetConnectionCommandType return the same value for this source.